The interop code in Module1 is full of casts that do nothing: pointers cast to void* before going to delete, memmove or memcpy_s, pointers cast to the type they already have, and numbers cast to a type they already convert to on their own. The noise makes these low-level routines harder to read and review, and it hides the few casts that really change a value. I want the redundant casts gone from this file and the related Module1 partial files, with no change in behaviour. That includes frequency results, maxlevel values, buffer copies and node frees.

Across this file, every call that frees a node or an uninitialized destination wraps its argument in a cast to void*. Examples are delete((void*)dest, (void*)dest) in the finally blocks that run when copied is still false, delete((void*)_Rootnode) in the tree teardown loop, and the one-line helpers bml, bnn and brq. The element-move helpers bof, bog, boi, boh-style siblings and bsr do the same with memmove((void*)_Dest, (void*)_First, byteCount). The 512-byte header copy does it with memcpy_s. In C# any unmanaged pointer converts implicitly to void*, so these casts add nothing. The other Module1 partials follow the same pattern, so I treat this as a cleanup across all of them and not a fix to one file.

The one risk with the delete and memmove calls is overload resolution. If there is a delete overload that takes a more specific pointer type, dropping the cast could bind to it instead of the void* version. Before I touch them I need to check how delete and memmove are declared. I expect to find only void* parameters, in which case the call sites bind exactly as before. The (nint) cast on memmove's return value and the byteCount arithmetic stay exactly as they are. Those casts matter: the result is advanced by byteCount bytes and then retyped as int_t*, float_t* or HWND__**.

The numeric casts need more care than the pointer ones. In the frequency routine, the divisions by (uint)divider and (uint)factor are redundant only if divider and factor are already unsigned. If either one were a signed int, removing the cast would change the result for negative values. So I confirm their declared types first, and leave the cast in place if a type is signed. The same applies to the Pow calls in the maxlevel routine. Casting bits to double_t or double is pointless when bits is an integer type, because the conversion to double is implicit and exact. The surrounding (float_t) and (double_t) casts are different. They control rounding of the intermediate value for typeValue 12, so they stay.

Other files have the same kind of noise, for example a double* read back through (double*) and this_ptr passed as its own type into cdo, cfl and chc. Those are plain identity casts with no overload or arithmetic impact. I keep the scope to casts that the compiler would insert anyway. I do not rename anything, restructure the offset arithmetic, or swap the raw offset reads for typed fields. That would be a larger and riskier change that a cast cleanup should not carry.

Edge cases are mostly about not changing behaviour. The finally blocks must still free dest only when copied is false. The tree loop must still stop when the byte at offset 13 of node is nonzero. The header copy still copies 512 bytes only when size is at least 512. None of these conditions move. The only places where semantics could shift are the divider/factor divisions and any overloaded callee, and I have covered both with the declaration checks above.

Tests should pin down the existing numbers. The frequency routine should give 50,000 for 25,600,000 with divider 2, and 5,000 for 37,200,000 with divider 1 and factor 4. The non-12 maxlevel case should give 3.2768 for 16 bits, digres 0.0002 and sense 2. A move helper should copy 3 ints and return _Dest + 3, including an overlapping range. A build check is also worthwhile, to make sure no call site picks up a different overload.